Building the project produces a steady stream of compiler warnings about unused locals. There are unused exception variables in catch blocks, results of upload and property calls that are assigned and never read, a duplicate blob listing call whose result is ignored, and leftover debugging breadcrumbs in the blob download routine. These hide warnings that matter and make the storage helpers harder to read. The wanted outcome is a warning-free build for these files, with every upload, download and listing routine behaving exactly as it does today, including how failures are swallowed or reported.

In the blob helper file, the listing routine calls container.GetBlobsAsync(prefix: prefix_filter) once into blobItems and never uses it, then calls it again with AsPages() for the real enumeration. Since it is an async pageable, the first call probably does no network work until it is enumerated, so dropping it is safe. The synchronous upload stores blob.Upload's result in uploadedBlob and never reads it. Several catch blocks bind fe or exp without using it. The download routine also carries a string named test, updated after each step as a breadcrumb, and stores exp.Message into msg, and nothing reads either. These look like debugging leftovers that were never cleaned up.

The fix is to delete the dead locals and write the catches as catch (Exception). I keep the Exception type rather than switching to a bare catch, because a bare catch also covers non-CLS exceptions and I don't want to change semantics even in theory. I also keep blob.GetProperties() in the download path. It does real work: it throws when the blob is missing and supplies ContentLength. Where an upload or property call's result is unused, I keep the call and drop only the assignment. The catch bodies stay as they are: the async upload path still clears file_url, and the download path still sets Error and invokes the callback.

The same cleanup applies in the related files. The WebAPI request helpers have unused ex.Message locals. The email senders declare camera_id_lists and never use it. The video existence check assigns GetProperties to a dead variable. GetDateIndex and GetSerialIndex allocate a collection that is overwritten right away. The device lookups have an unused data string. A test should confirm that a missing blob still produces a callback with Error set and a false return, and that a failed upload still yields an empty file URL.